GetCamera can return a camera whose property bag is only partly built. This happens when a camera's encoder service cannot be found, when the camera has only a live encoder and no recording encoder, or when its video input has no profile. In each case an exception is thrown inside the method, caught and published, and the caller gets a bag with encoders, profile, tampering, motion detection or PTZ properties missing. Cameras in these ordinary configurations should come back with every property that can be determined. Only the parts that really do not exist should be left out.

Today the code that builds a camera's bag fetches the recording encoder's bag with GetEncoderServicePropertyBag and calls pb.ContainsKey on it right away. The existing comment says that method returns null when no service is found. So a missing encoder service throws a NullReferenceException. The catch publishes it and returns whatever was built up to that point. The live encoder block has the same problem. The profile assignment reads camListRow.encoderGUID even when IsencoderGUIDNull() is true, so a camera with only a live encoder throws there. Motion detection reads videoInputProfile.UniqueId even though the pm lookup can return null.

Each of these is a normal state of the data, not a real error. The exception-and-catch path is doing the job of control flow, and it throws away everything after the failing line. A null recording encoder bag, for example, skips the live encoder, the profile, tampering, motion and PTZ. That is why callers see bags that look randomly incomplete.

The fix I want is local: guard each use. When the encoder bag is null, I skip the resolution removal and skip adding the bag. The recorded-versus-combined naming choice based on IsliveEncoderGUIDNull stays, but both branches now require pb != null. I have to write the else as "else if (pb != null)" so that a null bag with no live encoder doesn't fall through and add a null. The live encoder block gets the same treatment. Profile becomes null when there is no recording encoder GUID. Motion detection is skipped when videoInputProfile is null. The existing comments say IsVsipDevice and GetPtzProperties already handle a null profile. I could instead make GetEncoderServicePropertyBag throw or return an empty bag. But other callers probably depend on its null return, and an empty bag added under m_encoderBagLive would suggest an encoder exists when it doesn't. Leaving the bag out is the more honest result.

I should also update the comments that currently describe the exceptions as expected behaviour. Comments that document a crash path would mislead the next reader once that path is gone.

Edge cases: if both encoder services are missing, the camera bag has no encoder sub-bags at all but still gets its profile and category properties. A camera with a live encoder only now gets a null Profile and not an exception. Whether downstream code handles a null retVal.Profile still needs a check, though the old path effectively left it unset too. The catch block stays for real failures.

Tests should cover four cases. First, an encoder GUID whose service lookup returns null: no bag is added under the recorded or combined name, and motion and PTZ properties are still present. Second, a camera with only liveEncoderGUID: the live bag is present, Profile is null, and no exception is published. Third, a video input with no profile: tampering and PTZ still run and motion detection is absent. Fourth, the normal case: the recorded and live bags are named as before with resolution stripped.